The server-message handling in the communication form still uses the old enumerations for event types, hardware kinds and the server's "change" command code. The rest of the client is moving to the log-type enumeration and to a single set of system-tree node types. Those same numbers are what the hardware toolbar buttons store, so they must match exactly. When the server reports that a controller was added or renamed, or that a door was renamed, the event log entry, the tree node and any toolbar button for that item should keep working as before, and exceptions should still be logged as errors.

In this part of frmKomunikacija, three handlers log through subAddEventToTable. One processes an added controller, one a controller rename and one a door rename. Ordinary notifications pass EventsEnumeration.subSystem, and the Catch blocks pass EventsEnumeration.subAppException. The two rename paths then call subEditToolstripButtonText with HardwareEnumeration.Controller or HardwareEnumeration.Door, which updates the caption of any toolbar button bound to that RedBr. subObrabotiDoor also branches on CommStrukturi.OpsteNarachki.Change to pick up the renamed door row from the server's bytes.

The problem is that these names belong to the older enumerations. The client now has a LogType for event categories and a node-type enumeration for tvSystem that describes itself as also being the item type of ToolStripButtonHardware buttons and of dragged tree items. frmMain is already being moved off Komponente in its outgoing messages. If this form keeps the old names, there are two ways of saying "controller" and "door", and the toolbar match can quietly drift if the numbers ever differ. So here I map subSystem to LogType.Information_Not_Important, subAppException to LogType.Error_, and the hardware kinds to TreeHardware.ControllerNode and TreeHardware.DoorNode. Everything else in these calls stays the same: the resource strings, the -16777216 and -1 color arguments, the portal and controller text, and the image bytes for exceptions.

For the server command I use the literal 2 with a 'Change comment rather than swapping in another named constant. The value is part of the wire format coming from the server, not a client-side concept, and I would rather not keep an otherwise dying enumeration alive for a single case label. Before doing that I need to confirm that OpsteNarachki.Change really is 2. If it is not, door renames would stop being processed without any error, because the Select would simply fall through. Other Case labels in this file that still use the old enumeration probably deserve the same treatment. I still need to look at them.

The riskiest part is the toolbar. Buttons are saved with their type in Toolbars\server.txt, so the number I pass to subEditToolstripButtonText must equal the number stored when the button was created. That is 2 for a controller and 3 for a door under the new enumeration. I need to check that the old HardwareEnumeration used the same numbers. If it did not, existing saved toolbars would no longer be renamed, and creation and lookup must agree. The same concern applies to the LogType values. Whatever filters or colors events in the event table by type must see Information_Not_Important and Error_ where it used to see subSystem and subAppException. That still needs a look. Something like subReadOperators already logs exceptions with a raw number rather than an enum member, so consistency there is not settled yet.

The rest of the work is elsewhere. Every other handler in this form that logs or touches toolbar buttons should be converted the same way, along with subEditToolstripButtonText's own comparison. Once nothing references them, the old enumerations can probably be dropped. I leave the tree manipulation itself alone here, including the ExpandAll on the new controller node and the glistHideControllers check on renames.

A test should pin down the following. A server rename message for a controller or a door updates the tree text and the caption of a toolbar button saved with the new node type number. A door message with command byte 2 is handled, while other command values are not handled by that branch. The event rows written for these notifications and for a forced exception carry the expected log types.